The list item drawing code creates a StringFormat on every paint and never releases it. The same happens across several other controls and handlers. On long scrolling lists this piles up native GDI+ resources until the garbage collector gets to them. Each draw should release its StringFormat when it finishes.

This draw routine builds a StringFormat named fmtRight inside the branch that right-aligns the distance text. It builds a second one, strfmt, for the name and address lines. Neither is disposed. StringFormat wraps an unmanaged handle, and item drawing runs for every visible row on every repaint, so the handles depend on finalization to be freed. On a constrained device that is a real pressure point. The fix is to call Dispose on fmtRight at the end of its branch, after its DrawString, and on strfmt once the address is drawn.

I could cache a single StringFormat in a static field instead. But the flags and alignments are set per draw, and a shared mutable instance invites cross-talk between handlers. Explicit Dispose keeps each draw self-contained and matches the same fix in the sibling handlers and controls.

A using block would also cover exceptions. If DrawString throws, the plain Dispose call is skipped, which I accept here.

Testing is mostly by inspection. I want repeated scrolling to show no growth in GDI handles, and the rendered text to stay the same.